In the AddLine and AddCircle commands, cancelling a prompt with Esc still draws geometry. A cancelled endpoint pick adds a line, a cancelled centre pick adds a stray circle, and a cancelled radius is used anyway. Esc at any prompt should end the command cleanly, with nothing added beyond what the user actually picked.

Right now the circle command reads `pdr.Value` without checking `pdr.Status`. In the centre loop it calls `AddCircle(radius, ucs)` before the `while` condition checks `ppr.Status`. So a cancelled pick always adds one circle at an unset point. The line loop has the same fault: it takes `ppr.Value` and `ppr2.Value` and calls `AddLine` whether or not either pick succeeded. The fix is to check the status right after each prompt. A non-OK radius returns early. A non-OK start or end pick breaks out of the line loop. The circle loop calls `AddCircle` only when the pick was OK. I prefer checking right after each prompt over relying only on the loop condition, because that condition runs too late to stop the bad call.

The existing test cancels twice and then uses `First()`, which hides the extra entities. The new test should cancel at the start pick, at the end pick, at the radius, and at a centre pick. It should then assert that there is exactly one line of length 5, and exactly two circles of radius 2.5 centred at (7,8,0) and (15,5,1). That requires importing Point3d.